PDF export of reports only works properly on Windows. The renderer tells PdfSharp to use the Windows fonts, so on Linux or macOS hosts there is no usable font source and PDF generation fails or cannot find fonts. Reports should render to PDF on any platform the tool runs on, using the system's installed fonts, while still respecting a font resolver that the host has already set up.

Today EnsureFonts sets GlobalFontSettings.UseWindowsFontsUnderWindows once per process. It catches an InvalidOperationException when a FontResolver or FallbackFontResolver is already in place. That setting only helps under Windows, and the MigraDoc/PdfSharp packages behind it tie the PDF path to that platform. The fix is to move to the Core ports, MigraDocCore and PdfSharpCore. Their font handling looks up system fonts across platforms. I'll set GlobalFontSettings.FontResolver to a new PdfSharpCore.Utils.FontResolver rather than write my own resolver, since that one already scans the usual font directories. PdfSharpCore has no FallbackFontResolver, so the exception filter now only checks FontResolver. The meaning stays the same: if someone set a resolver first, we keep theirs. Whether PdfSharpCore throws at all on reassignment, or just overwrites, still needs a look. If it overwrites silently, the guard does nothing and a host's resolver would be replaced.

The usings switch namespaces, and the fully qualified Document becomes MigraDocCore.DocumentObjectModel.Document. The package references in the project file have to change too. I should also check the rest of the PDF code for APIs that differ between MigraDoc and MigraDocCore. The body sets the Normal style to "Arial", which may not exist on Linux. A test should render a small Report with a table to PDF on a non-Windows runner, confirm the bytes start with a PDF header, and check that a second render does not throw.